The nested helper classes in MunkalapKezelo that hold the captured state for the bevételezési munkalap event handlers have meaningless names: the járulékos költség editor's state class is called xx, and its back-reference to the owning control is gni. The sorrészlet editor's class and fields are just as opaque. Anyone reading the handlers, such as Ellenoriz or Eltavolitva, has to look up what these names mean. I want these classes and fields to carry descriptive Hungarian names that say what they hold, with no change in behaviour.

Today the járulékos költség editor builds a state object of class xx. It sets gni to the MunkalapKezelo, and also fills in adatok, nettoMezok, afaMezok and the hiba field. Its handlers then go through gni to reach the owner's dictionaries. Ellenoriz removes the entry in hibasJarulekosKoltsegBevitelek and re-adds it only when hibaUzenet is not empty. Eltavolitva unsubscribes hibaValtozas and removes the entries from jarulekosKoltsegNezetFrissitok and jarulekosKoltsegSzerkesztok, but only when the stored delegate is reference-equal to this instance's nezetFrissit or elfogad. The logic is fine. The names make it hard to follow.

I am renaming xx to JarulekosKoltsegSzerkesztoKornyezet and gni to kezelo. I keep the field and type names in one shared style rather than prefixing or aliasing them. The sibling class vf follows the same pattern: it becomes BevetelezesSorReszletSzerkesztoKornyezet, gdq becomes kezelo, gds becomes csomagBontasKeszVisszahivas, and gea becomes frissitGombok. Elsewhere we becomes EladasKeszletMezoKornyezet, and its ghc field becomes kezelo. Using kezelo everywhere for the owner back-reference makes the pattern uniform. Because these are partial classes, every part must be renamed together, or the build breaks into separate classes. That covers the field declarations, the handler methods and the object initializer that sets kezelo = this. It also covers the explanatory comment that lists the environments and any field typed as MunkalapKezelo.vf. The lazily cached delegate in CsomagBontasKattintas must still be assigned back to the renamed field, so it stays a single cached instance.

No runtime behaviour changes. What matters is that the ReferenceEquals checks in Eltavolitva still compare against the same delegate instances. A test should confirm that removing an editor clears its entries only when they belong to that instance, and that invalid input still records a hibás bevitel entry and clears it once the input is valid. A full build is the main check that no old name is left behind.